The property setters in the dialog controls that rewire event handlers when a control is replaced use numbered local names like eventHandler1, mButton1 and mTextBox2. These names say nothing about what each variable holds. Readers have to trace each one to understand the detach-and-reattach logic. The code should read clearly with no change in behaviour.

In the Grid setter, the RowClicked handler is already called eventHandler, but the ReadData handler is called eventHandler1. The name reads like a second copy of the first rather than a separate delegate for Grid_ReadData. The setter builds both delegates, detaches them from the old withEventsField__Grid, stores value, and then attaches them to the new grid. That ordering is already explained in a comment, and I am leaving it alone. Renaming eventHandler1 to handler only changes a local variable, so detach and attach still use the same delegate instances and the result is the same.

This same numbered naming also turns up in the button and text box setters elsewhere. There I use names like oldButton, newButton, keyDownHandler and mouseDownHandler so that "old" and "new" match what the comments describe. Other setters probably follow the same pattern and need a look. A test is hardly needed. At most, one could check that replacing the grid still fires RowClicked and ReadData only on the new grid.